The shared C# compile helper has a confusing call surface. Its parameters read as a bare "name" and "code", and its only switch is about debug symbols. A caller cannot say the thing that actually matters: whether the compiled script must be loaded so its types can be used, or whether it only needs checking. The helper is being reworked so that intent is explicit. The definition-mapping resolvers for user scripts, DVS, DVD and context functions must keep working against it. They compile a script and then look up handler types in the result, so that behaviour has to be preserved.

Each resolver in DefinitionMappingsService loads a definition and calls CSharpCompilerHelper.TryCompile with named arguments: a prefixed name such as `UserScript_{name}`, `DVS_{group}`, `DVD_{name}` or `CF_{name}`, the definition's Script, and isCreateDebugSymbols: true. On success it enumerates assembly.GetTypes() to find the class deriving from or implementing the expected handler type. Every one of these paths depends on getting back a real, loaded Assembly. The old flag only talked about debug symbols, so nothing at the call site says that loading is required.

The helper's parameters are becoming logicalName, source and loadAssembly. These calls use named arguments, so they stop compiling until they are updated. I keep the named form rather than switching to positional arguments. A bare `true` in third position would be unreadable, and the name documents why these callers need the assembly. All four sites pass loadAssembly: true because all of them immediately reflect over the types. Whether debug symbols are still emitted now depends on the helper's defaults, and that probably deserves a look. The logical names stay exactly as they are, so any naming or caching that relies on those prefixes is unaffected. The user-script cache is keyed by name only, and the context-function path still has no null check on Script. I'm leaving both of those untouched here. Other callers of TryCompile elsewhere in the project will probably need the same rename, and each one should decide whether it really needs the assembly loaded.

Tests should pin down that each resolver still returns the expected handler type for a valid script, with the assembly out-parameter non-null when loading is requested. They should also check that a script that fails to compile still comes back as failure, with diagnostics populated, instead of throwing.